The fence gate lets the player through even when the player is dehydrated. Any pass hides the fence and removes the gate. Only a hydrated player should clear it. A dehydrated player should see the fence stay in place, and play should carry on rather than stay paused.

Right now, whenever `hasExit` is false, the exit handling in `ProhinirPaso` looks up the parent's `CercaA`, calls `Hide()` on it, and goes on to the destroy logic. It never checks `hidratado`. So a dehydrated pass tears the gate down just like a hydrated one. I will make that whole block depend on `hidratado` as well. I don't want to guard only the `Hide()` call, because the parent destroy that follows must also be limited to a hydrated pass. For the dehydrated case I need an else branch that sets `EllaTia.Game.Paused` back to false. Earlier in this method the game is probably paused to show the dehydrated image, and nothing else would unpause it. `hasExit` is still reset afterwards on both paths.

The existing test parents the gate under a bare "Puerta" object. That never exercises `CercaA`, so I'll change it to build a real `CercaA` fence with its own pictures and put the gate under it. A test should then check two things. A dehydrated pass leaves the fence visible, keeps the gate alive and unpauses the game. A hydrated pass hides the fence and destroys the gate.